A single large addition to an achievement counter, such as adding 5000 jumps at once, unlocks only the lowest locked tier. Every other tier the new total has passed stays locked until another addition happens. One addition should unlock every tier the total has reached, so players get all the multiplier rewards they earned without having to act again.

Today CanUpdateAchievementStatus returns true for any tier that is still locked, whether or not it calls UnlockAchievement. In CheckIfAchievementDone the tiers are chained with ||, so the chain stops at the first locked tier and each call unlocks at most one. The fix is to return false right after unlocking. The chain then moves on to the next tier and stops only at a locked tier the total has not reached. Already-unlocked tiers still return false, and keeping the || chain means the per-case lists don't need restructuring, only the three comments that describe the one-tier behaviour. The order from lowest to highest index still matters, since the chain stops at the first tier not yet reached.

The existing test asserts the one-tier behaviour, so it needs rewriting. The new test adds 600 jumps and expects a multiplier of 3, two Notifiers, and index 5 still locked. It then adds 4400 and expects a multiplier of 4 with index 5 unlocked. A further +1 must not change the multiplier, and the saved "Guest_MULTIPLIER" pref must read 4, which pins the persistence.